Crew speech triggers pick a speaker by comparing each crewman's health state to a damagable "healthy" value, which is not the state type the character health component reports. Eligible speakers should be crew in the character's normal, up-and-about state, matching how the rest of the game checks this.

In both places where I collect candidate speakers, the loop over spawner.GetAllCrew() skips avoidCrewman and keeps only crew whose GetHealthState().GetCurrentState() equals Damagable.DamagableState.Healthy. GetHealthState() returns a character health state, and its state enum is CharacterHealthState.CharacterState. Mission end detection, the enemy boarder controller, the pilot station heal, fire damage, crew details and the new status overlay all compare against CharacterState.Normal. So this comparison is against the wrong enum type. It probably doesn't compile, or it never matches the way it is meant to.

The fix is to compare against CharacterHealthState.CharacterState.Normal in both loops, the generic-trigger one and the allowed-skills one. Because Normal is the only state allowed, incapacitated crew (and probably dead crew too) are still excluded. They should stay silent. I won't add any extra health-percentage filter here, since the speech gating only cares about state. A test should check that an incapacitated crewman is never chosen as speaker, that a normal one who passes CheckEligibility is chosen, and that avoidCrewman is always skipped.